The reveal cheat in the space RTS sim needs a test. We want proof that when it is set for the human player, the rival's start area becomes visible and the rival's buildings can be targeted after one tick, and that without it they stay unexplored and untargetable.

The sim exposes CheatRevealPlayer, which is meant to light up the whole map for one player. The tests already cover matches built with NewMatch and inspect Vision and CanTarget, but nothing checks that the cheat actually reaches those. A regression could leave the cheat set while fog and targeting ignore it, and no test would fail.

I'd write one Theory with two InlineData cases instead of two Facts, so the off case is checked with the same setup as the on case. For off, CheatRevealPlayer is -1. For on, it is Human. After one Tick, I read the human's vision at the rival's start tile from Def.StartTileX and StartTileY, expecting SpaceRtsFog.Unexplored when off and Visible when on. I also check CanTarget on the rival's first building, found through the existing Slots helper, so the test covers the rule that targeting follows visibility and not just the fog byte. This assumes the rival's start tile is outside the human's normal sight, which probably holds on the default map.